The bulk-marks page, like several other teacher-portal components, is hard to read. The work being marked sits in a field called `wek`, which says nothing about what it holds. Every component parameter is also wrapped in long, fully qualified type-check helper calls that bury the actual values. Anyone maintaining the page has to decode the markup before they can follow it. Please give the work item a name that says what it is, and strip the noise around the parameters. What the page renders, how the form submits, and what each child component receives must not change.

Today `AddBulkMarks` builds its render tree around a field named `wek`. It reads the work's `Date`, formatted as "dd/MM/yyyy", along with its `Description` and `PossibleMark`, into three disabled text inputs. It passes `wek` as the `Model` of the `EditForm` whose valid submit calls `AddAll`. For each entry in `marks` it feeds `wek.PossibleMark` and `wek.Id` into an `AddBulkMark` child. Nearly every `AddComponentParameter` call wraps its value in `RuntimeHelpers.TypeCheck<T>(...)`: `TypeCheck<object>` around the model, `TypeCheck<int?>` around the mark, `TypeCheck<EventCallback<bool>>` around the `MessageBox` binding, and so on. The `OnValidSubmit` and `BulkMarkChanged` callbacks get the same wrapping.

The problem is only legibility. `wek` is an opaque abbreviation, and the same name turns up in unrelated places in the project for unrelated things: an injected `ClientWork` service in one page and a `WorkPost` form model in another. `TypeCheck` returns its argument unchanged. Its only job is to make the compiler confirm that the expression matches the parameter's declared type. At runtime it does nothing, so it is pure noise when someone reads the file by hand. The other components are getting the same treatment. In the create-work page, `wek`/`weki` become `newWork`/`workResult`. In the grades table, `bg` becomes `color`, and there the `TypeCheck<System.Boolean>` around `busy` is dropped as well. The schedule page renames `wek` and `mrk` to `work` and `entry`. So this page should follow the same pattern.

I'll rename the field to `currentWork`, because it is the single work item whose marks are being entered. I'll use that name at every read site: the three display inputs, the form `Model`, and the `PossibleMark` and `WorkId` parameters of `AddBulkMark`. `AddComponentParameter` takes an `object`, so passing `currentWork.PossibleMark`, `x.BulkMark.Mark`, `type`, `msgVisible` or `busy` directly just boxes the same value the wrapper would have produced. The `EventCallback.Factory.Create` calls already return the right `EventCallback` type, so unwrapping them changes nothing either. I'm deliberately keeping `CreateInferredEventCallback` inside the two two-way bindings, because it carries the setter lambdas that write back into `x.BulkMark` and `msgVisible`. Removing it would change behaviour, not just appearance.

There is a trade-off. Without `TypeCheck`, a future edit that passes the wrong type to a child parameter compiles cleanly and only fails when Blazor assigns parameters at render time. I accept that for readability, since the types line up today: `int` for `PossibleMark`, `string` for the ids and comment, `int?` for the mark.

This is a partial class, and the hunks I'm touching are only the render method. The declaration of `wek`, and probably its assignment when the page loads plus its use inside `AddAll`, live in the rest of the class. All of that still needs a look and has to move to `currentWork` at the same time, or the build breaks. I should also search for any other reference to the old name on this page.

A test should render the component with a known work item and check three things. The date input shows the value as "dd/MM/yyyy", and the description and possible-mark inputs show the right values. Each `AddBulkMark` receives the work's `Id` and `PossibleMark` together with the student's id and existing mark. A valid submit still calls `AddAll`, and changing a child's `BulkMark` or closing the `MessageBox` still updates the bound state.